The semantic version type in the common library is tied to Newtonsoft.Json: it carries a JSON converter attribute and ships its own converter class, so everything that uses the type must pull in that package. The type's only wire format we intend to support is WCF, where it travels as its text in the "Version" data member. Please drop the JSON coupling so the library no longer needs Newtonsoft.Json. Also trim the public surface: the part count and metadata accessors should no longer be exposed. WCF transport, parsing, printing and comparison must keep working exactly as they do now.

Today SemanticVersion is marked with both DataContract and a JsonConverter attribute that points at SemanticVersionJsonConverter, defined at the bottom of the same file. That converter writes the value's ToString text, returns null for a JSON null token, and otherwise calls SemanticVersion.Parse on the string. It is the only reason the file imports Newtonsoft.Json, and the class summary even promises "in JSON it is a plain string". The type also exposes PartCount, which returns the length of _parts, and Metadata, which returns _metadata.

The aim is to stop the common library depending on Newtonsoft.Json. I could move the converter into some other assembly, but the request is to drop JSON support for this type outright, so I delete the converter, the attribute and the using directive, and update the summary so it mentions only WCF. The private _parts and _metadata fields stay, since printing, incrementing and comparison probably use them. Only the public PartCount and Metadata accessors go. Any caller that reads them, or that serializes SemanticVersion with Newtonsoft, will break or change behaviour. Without the converter, Newtonsoft would no longer produce a plain string, so I still need to search the solution for such uses before finishing. The package reference in the project file also probably needs removing, which is outside this source file.

Tests should confirm that a WCF DataContract round trip still carries the text in "Version" and parses back equal, that a two-part version such as "3.6" still prints as "3.6", and that PreRelease and IsPreRelease behave as before. A build of the library without the Newtonsoft.Json reference is the final check.